The Customer Notes page test for technician detail checks the driver notes and the preferences, but it never checks the customer's memo note. If the memo ("Acme Freight: call the fleet desk before any tire replacement.") stops showing, nothing catches it. The test should confirm the memo appears and carry a name that says it covers the memo.

Today View_detail_shows_the_customers_notes_and_preferences drives technician "2" to item 1 and calls "show". It then asserts the "== Customer Notes (CustomerDetailsPage)" header, the "Driver must stay with the vehicle." label, the "PO Required" label and the hidden "No notes found for customer." label. No assertion covers the customer memo line. The page probably renders the memo as its own label ahead of the driver note, so a regression that drops it would go unnoticed. No other code file changes, so I'm assuming the page already renders the memo from the fixture's customer data and that this work is only about test coverage.

I'll add one Assert.Contains for "label: Acme Freight: call the fleet desk before any tire replacement." and rename the test to View_detail_shows_the_customers_memo_notes_and_preferences. Matching on the full label text pins down the exact wording and the "label:" rendering, though Assert.Contains still only checks for a substring. The existing assertions stay as they are.